When a radio-group option in the string editor has a value but no caption, its radio button shows up with blank text. The comment in the code already promises that an entry with only one of caption or value uses it for both. The caption should fall back to the value so every option is visibly labelled.

When the editor fills Properties.Items, it skips any option whose Caption and Value are both empty. For the rest it builds a RadioGroupItem. The value argument already falls back: it uses option.Caption when option.Value is empty. The caption argument has no fallback and always passes option.Caption. So an option with only a Value gets the right value but an empty description, and the user sees an unlabelled radio button. That breaks the rule the comment above states.

The fix is to make the caption argument mirror the value argument: use option.Value when option.Caption is empty. A separate normalisation step before the call would also work, but an inline conditional matches the existing style. The skip condition and the Checked handling that selects Count - 1 stay as they are. A test should cover three cases: an option with only a Value gets that text as both caption and value, an option with only a Caption keeps its current behaviour, and an option with both fields keeps them as they are.